The designer test checks selection only once: clicking block 4 after block 0. It does not show that clicking a second block hands selection and the property grid over to it and clears the previous one. Without that, a bug where earlier selections stick around could slip through.

The test now clicks a block in the scheme panel and asserts that block 4 is selected, block 0 is not, and the PropertyGrid's SelectedObject is block 4. That proves one change of selection. It does not prove the selection logic clears whichever block was selected before, or that the grid follows each click. The code probably does this already. I want the test to pin it down rather than assume it.

I will extend the same test instead of writing a new one. I invoke OnClick on ListBlocks[1] through Ui.Call, the same way the earlier click is presumably raised. Then I assert block 1 is selected, block 4 is no longer selected, and the property grid shows block 1. Picking an index other than 0 and 4 makes the hand-off unambiguous. The slave-address persistence checks added elsewhere are separate and need nothing here.